The backing field for the FileName property has a confusing "2" suffix, although there is no other file-name field alongside it. The local in IsValid is named like a member and breaks the file's naming conventions. These names make the class harder to read and invite mistakes during later edits. I want clearer, conventional names for both, with no change to behaviour, serialization or the public surface.

Today the FileName property reads and writes a private field called fFileName2. Alongside it sit fPublicKeyStr, _Source and fValid, and none of those carries a numeric suffix. The "2" suggests a second file-name field exists somewhere, which is misleading. In IsValid, the result of this.Certificate.Verify is held in a local named _IsValid. An underscore-prefixed, Pascal-cased name reads like a field or a method reference, and here it echoes the method's own name. Locals elsewhere follow camelCase, like certbio and rootcertkey.

I'm renaming the field to fFileName to match the f-prefix used by fPublicKeyStr and fValid. I'm renaming the local to isValid. I'm not switching the field to a _-prefix style like _Source, because most fields here use the f prefix. This is purely cosmetic. The getter and setter still carry MethodImplOptions.NoInlining. IsValid keeps the same try/catch, the same exception wrapping with this.FileName, the same assignments to Valid in each branch, and the same return value. I'm deliberately not touching any logic in IsValid as part of this rename.

Because fFileName2 is private, its only uses should be the FileName accessors, but I still need to search the rest of the class for stray references, including any reflection or serialization attribute that names the field as a string. The change is limited to this file. Tests should confirm that FileName round-trips a value, that IsValid returns the same result and sets Valid the same way as before, and that XML serialization output is unchanged.